In the BOM component editing class, every way of moving between component rows repeats the same three steps by hand: pick the component at the current position, then rebuild the component proxy and the detail user-defined-item proxy around it. The same copy sits in six places, and the ECN editing class has a matching set. If the set of per-row proxies ever changes, each copy has to be edited, and one could easily be missed. That would leave a stale proxy pointing at the previous row. Collapse this into a single shared step. Every move must behave exactly as it does today.

Right now six members repeat the same body after they settle `CurrentId`. Five are navigation moves: to the first row, the next row, a given `Id`, the previous row and the last row. The sixth is the add-row path. Each one reads `__bom.Bom.Components[CurrentId]` into `__component`, then builds a new `ComponentProxy` and a new `DetailUserDefineItemPropertyProxy` from it. The guards and the way `CurrentId` is worked out differ from method to method. The rebinding is identical every time. The real need is that the three fields always move together, and copying lines by hand does not promise that.

I am pulling the rebinding into one private method, `__BindCurrentComponent`, that reads `CurrentId` and resets all three fields. Each caller keeps its own bounds checks and its own assignment to `CurrentId`, then calls the helper. I do not fold the index math into the helper, for example by passing a target index. The callers set `CurrentId` in different ways: absolute, incremented, decremented, `Count - 1`, and, in the add path, conditionally `Count`. Keeping that in the callers leaves each method's rules where they are read. The helper sits next to the other private check methods in the same region, with a short summary.

The add path needs care. There `CurrentId` is set to `Components.Count` only when `__component` is not null, and then the indexer is read at that position. Whether the indexer really supplies a row at `Count` depends on the components collection, and I should check it. Either way, I am not changing that behaviour here. The helper reads the same index the inline code read, so the outcome stays the same.

The ECN class carries the same six copies, so it gets the same treatment so the two do not drift apart. A test should check that after each move `__component` equals `Components[CurrentId]`. It should also check that both proxies are newly built around that same component. Finally, a move that fails its guard should still throw `UFNoDataException` before `CurrentId` or any of the three fields changes.